The key preview handler in this tool control checks for raw numbers: 0x100 for the key-down message and 38 and 40 for the arrow keys. A comment is the only thing that explains them. Another tool control already handles the same keys with named values. This one should read the same way, and Up/Down row navigation must keep working exactly as it does now.

ProcessKeyPreview compares m.Msg to 0x100. It copies m.WParam into a local and switches on 38 and 40 to call Utils.ChangeRow on _gridViewMembers, moving up or down. It returns true so the caret in the text box stays put. The literals only make sense because of the comment. The sibling control's handler already uses Utils.KeyDownConst and (int)Keys.Up/Keys.Down. I'm tidying that one's needless IntPtr local as well, so both read alike.

I'll use Utils.KeyDownConst and the Keys enum values cast to int, and switch directly on m.WParam.ToInt32(). I'm adding nothing new. Keys.Up and Keys.Down are 38 and 40, and KeyDownConst is probably 0x100, which is worth confirming. I'll keep the part of the comment about consuming the key and drop the numeric explanation. Behaviour should not change. A test should check that Up and Down still move the selected row and are consumed, and that other keys still fall through.